In the simulation module tests, two pieces of shell plumbing are copied across several test classes: fetching the run-simulation ribbon buttons and clicking an item in the shell's Project menu. The copies should collapse into shared test helpers, so a UI change means one fix instead of many.

ShellTests defines its own private Buttons and ClickMenu. Another test class repeats the cast of the RunSimulationGroup extension site's UIElement to a RibbonPageGroup, then converts its items to BarButtonItem. Two more test classes spell out the ToolStripMenuItem cast on MainMenuStrip.Items[0] and index DropDownItems by name, for closeProjectMenuItem and validateMenuItem. TestHelpers already holds shared shell access such as OpenShell and Find. So I am adding public static ClickMenu(ShellForm, string) and Buttons(ShellForm) there, with the same bodies, rather than a base class, which would force an inheritance change on every test class.

The helper file then needs usings for DevExpress.XtraBars, DevExpress.XtraBars.Ribbon and SimulationModule.Constants. Each caller switches to TestHelpers and drops the imports it no longer needs, so the using lists in ShellTests and the ribbon test get trimmed. Behaviour stays identical: Items[0] is still assumed to be the Project menu, and a missing item name still fails inside the helper. No new test is needed; the existing shell, ribbon, validation and close-project tests must still pass unchanged.